The block layout code reaches font properties through names that are inconsistent or unclear, and the other parts of the project now use different names for the same font properties. The layout should use the same consistent font names everywhere, with no change in how text is laid out.

This block handles one special case. When the segment's font is "/HYGoThic-Medium" and a glyph's advance is zero, it sets the advance to DefaultWidth times the style's FontSize times the x-scale at [0,0] of the font matrix. It then copies that value into GlyphWidths. It reads the base font through BaseFont and the matrix through FontMatrix. Other files are moving to new names for the same font data: FontMatrix becomes Transform, MatrixScale becomes AverageWidth, FontType becomes Kind, and unclear names like aqej become GetFontAscent. So this block should read BaseFontName and Transform instead.

This is only a rename, so the arithmetic and the zero-advance condition stay exactly as they are. One thing still needs a look: BaseFontName must still return the name with its leading slash, or the string comparison will quietly stop matching and the fix-up will be lost. A test should check that a HYGoThic-Medium segment with a zero advance still gets the scaled default width, written to both arrays, and that other fonts are left untouched.